A JSONP request whose callback name is not a plain identifier, such as cb=alert(1), returns a 500 today. The test only checks the status, so it cannot tell a deliberate rejection from an unrelated crash. The response should show that the callback argument itself was refused.

Right now the test for job J31p asserts only a status of 500 from _web.Fetch for a bad callback like alert(1). That status would also appear if the handler threw a null reference or failed to parse something, so the test passes for the wrong reasons. I want it to confirm that the failure is the callback being rejected as an invalid argument. The valid case, where cb=done returns a body starting with "done(", stays as it is.

I am keeping the WebHost.Reply in a local so I can check both Status and Body. I will assert that the body contains "System.ArgumentException". This probably depends on the error page including the exception type name, and on the handler throwing ArgumentException for a bad callback. I still need to check the handler and the host's error output to confirm both. If either does not hold, the handler or the error reporting has to change so this test can pass.